The test suite reads the engine's shared log directly while the game code under test can still be writing to it from background work. In the services tests (analytics caching and pushing, push-notification scheduling, push-prompt parsing, update checks) this can make log assertions flaky: the enumeration can fail because the collection changes during the check, or work left over from the previous test can log into the next one. Tests that assert on log lines should behave the same on every run, whatever the timing of background work.

Right now the services tests assert on log output by passing `EngineHost.Log` straight to `Assert.Contains`, or by calling `.Contains` on it inside an `Until` poll. These include the analytics cache-full messages, the push-error and request-exception drops, the "another was in progress" push message and the response-code-200 line, the push-prompts parse error, and the "Nine Game Build" update-check line. Each of these walks a live list that the engine adds to whenever the game logs.

Much of what these tests cover probably runs off the main thread. Analytics pushing and the push-notification request most likely do. So a worker can append a line while an assertion is still enumerating the list. With a plain list that can throw a modification exception, or it can give a read that misses a line. The failure depends on timing, so it shows up only sometimes. There is a second, related problem. A worker started by one test's scene can outlive that scene and log, or touch state, after the next test has already called `Scene.Load`.

The shared `Scene` helper is the right place to fix both problems, not each test. It will get a `Log` property that takes a lock on `EngineHost.Log` and returns a fresh `List<string>` copy. Assertions then run against a snapshot that nothing else mutates. `NoExceptions` will lock `EngineHost.Exceptions` in the same way while it counts and formats. `Scene.Load` will first wait on the `ThreadingUtils._backgroundQueue` task, reached by reflection because it is private, so the previous scene's background work finishes before `EngineHost.Reset`. Locking inside every test, or adding sleeps, would spread the concern around and still leave the cross-test leak. The lock only protects the read if the engine's writer locks on the same list object, so I need to check that `EngineHost`'s log and exception appends do so. If they don't, the copy could still tear.

In this file the work is mechanical: every `EngineHost.Log` read becomes `Scene.Log`. The overloads still match. `Assert.Contains(string, IEnumerable<string>)` and the predicate form both accept a `List<string>`, so no assertion changes meaning. The `Until` poll for the response-code line now takes a new copy on every iteration. That is slightly more allocation, but it is correct, because each poll sees the latest lines and not a stale snapshot. `EngineHost.RunSeconds`, `RunFrames` and `PersistentDataPath` stay as they are, since they are not shared-collection reads.

The same substitution is needed wherever else tests read the log: the bobble, daily-rewards, game-flow and pop-up tests, plus the new bank tests, which should use the snapshot from the start. The `ThreadingUtils` field name is fragile under reflection. If it is renamed, `GetField` returns null and `Scene.Load` throws, so it fails loudly rather than silently skipping the wait. It is also worth considering whether a faulted background task makes `Wait` rethrow into an unrelated test's load. That could turn one test's failure into another's, and it may be acceptable as a signal.

What the tests should pin down stays the same: the exact messages appear, or do not appear, under the conditions each test sets up. The difference is that they now hold on every run. The strongest check is running the services tests repeatedly and in sequence, including the analytics drop and push tests back to back, and confirming there are no modification exceptions and no stray log lines or exceptions carried into the next test's `NoExceptions`.